The property-import routines in the external assay support code use misleading local names, and that makes them hard to follow. Counters called CutsCount actually count property child nodes. A node list called CutNode holds the children of the bulk node. The attribute key for the value is named xmlPropertyUnit. A per-property node is called temNode. A reader reasonably assumes these loops walk cuts or read units, when they walk properties and read values. I want the names to match what the data really is, so the code can be maintained and reviewed safely. Behaviour must stay exactly the same.

Right now three methods walk XML children and name their locals in ways that point the wrong way. In GetPropertyMinMaxValue, CutsCount is set to CutNode.ChildNodes.Count, and each child is then read as a property name (strPrperty). So the count is a count of properties, not cuts. The method that handles bulkNode is worse. It stores bulkNode.ChildNodes in a variable called CutNode, sets CutsCount from it, and looks up min/max by each child's Name in propMinValDic and propMaxValDic, so those children are properties. The same method also declares xmlPropertyUnit = "Value" and uses it to read the value into val. Right beside it, xmlPropertyValueUnit = "Unit" is what reads the unit. Anyone skimming those two declarations would think the first one reads a unit.

The third method also uses CutsCount for CutNode.ChildNodes.Count. Inside the loop, temNode is CutNode.ChildNodes[n], and that is the node for one property. Its own children are named by cut id and hold the sample values as InnerText. Those are looked up through cutListName, or fed into PureCompInProp. The real cut-level data is one level below the loop variable, so calling the outer counter a cut count puts the nesting the wrong way round.

The fix is a rename and nothing more. CutsCount becomes propertyCount in all three places. The bulk method's node list becomes propertyNodes. xmlPropertyUnit becomes xmlPropertyValue. temNode becomes propertyNode. I'm leaving the CutNode parameter names on GetPropertyMinMaxValue and the third method alone. Those are method signatures, and renaming them would touch the callers and make this larger than a local clean-up. strPrperty, MaxVal and dParamiterVal are misspelled or oddly cased too, but fixing them isn't needed to clear up the cut-versus-property confusion, so I'll leave them for another change. I could also have pulled out a helper for the repeated propertyNodes.Item(i) calls. That would be a structural change, though, and the aim here is names only, with identical behaviour.

The main risk is missing a use. In the third method temNode appears in the valCount line and in two inner loops that read cutId and smplValue. One of those loops is in the pure-component branch around the PureCompInProp construction. Every reference has to move together, or the build fails. The same goes for the Item(i) calls in the bulk method: the dictionary lookups, the name replacement, and the four attribute reads. The string literals "Value", "Unit", "ParameterUnit" and "ParameterValue" don't change, so the attribute keys read from the XML stay the same. Loop bounds stay strict less-than against the same counts, and the early return when no whole cut is found is untouched. The propertyCount > 0 guard is just the renamed form of the old CutsCount > 0.

Nothing outside these methods needs to change. Every renamed identifier is a local variable declared inside them, so no other file refers to them. A quick search for leftover CutsCount or temNode references inside these methods is still worth doing before building.

Since behaviour shouldn't move, the right test is a regression check. Import a sample assay XML that has a bulk section with Value/Unit/ParameterUnit/ParameterValue attributes and a cut section with per-cut child values, including a pure-component property. Then check that the resulting table values, units and clamped ranges match what the current code produces. The comparison should specifically confirm that the bulk value comes from the "Value" attribute and the unit from "Unit". That is the pair most likely to get mixed up while renaming the variable that holds the value key.